Deleting staged well-fill salary rows with task ID "0" (not yet bound to a real task) plus a GUID wipes every unbound batch, not just the one named. Only the rows of that GUID should go, so parallel staged batches survive.

In the salary Delete method, a non-empty TaskID adds a TaskID filter, and the GUID filter sits in an else-if. So a call like Delete("0", "g5") probably filters only on TaskID='0'. That removes every staged batch saved under "0", such as g6 as well as g5. I will make the GUID condition its own check that applies when TaskID is empty or "0". Unbound deletes then narrow to the GUID. A real task ID still deletes by task, and a blank TaskID with a GUID works as it does now. I still need to confirm how the first branch treats "0", since that decides whether both filters end up combined.

The test stages g5 and g6 with SaveAll under "0", then deletes g5. It checks by TaskID+':'+GUID in ID order that only "8:g8" and "0:g6" remain. That pins both facts: the other unbound batch survives, and the earlier task-bound row is untouched.